When configuring a Win32 service fails partway through, the error handler always deletes the service. That is fine for a fresh install, but on Change it wipes out an existing, working service. Failures during Change should leave the existing service in place.

Right now the catch block around service setup calls base.Delete() unconditionally and then rethrows. Its comment even admits that this also happens on Change, so a failed reconfiguration, for example a failure while granting SeServiceLogonRight and the other account rights, destroys a service the user already had. The code already tracks whether this run created the service in createService. I'll use that to guard the delete: only a service we just created gets rolled back. An existing one keeps whatever state it reached, and the exception still propagates.

I'm not attempting to restore the previous configuration on Change. That would need the old settings captured up front and is a bigger change. I'll also fix the nearby comment so it says the local system privilege is always granted along with logon-as-service. A test should force a failure during Change and check that the service still exists. The same failure during Create should leave no service behind, and both should rethrow.